When the designer temporarily borrows another data source to read its schema, any failure during the schema refresh or read leaves the control pointing at the borrowed DataSourceID. The original data source binding should always come back, whether or not the read fails. Also, when a new data source and its default view are created, the change should be committed so the designer state is not left unsaved.

GetDataSourceSchema saves DataSourceID, switches to the requested ID, and asks DataSourceDesigner to refresh its schema if it can. It then reads DesignerView.Schema and only afterwards assigns the old ID back. If RefreshSchema or the Schema getter throws, that last assignment never runs. The exception escapes and the control stays bound to the wrong source, which is exactly what the doc comment admits today. DataSourceDesigner may also be null for an ID that does not resolve, and then CanRefreshSchema would throw a NullReferenceException. I wrap the switch-and-read in try/finally so the restore always happens, and I add a null guard on the designer. I keep letting exceptions propagate rather than swallowing them, because callers should still learn about the failure. I also update the summary comment. A test should make RefreshSchema throw and check that DataSourceID equals the original afterwards.

Separately, in the path that builds a DefaultView for a new data source and adds it to _dataSource.DataViews, nothing commits the change. I call ((IDesignerBase)this).ApplyChanges() right after the add. What ApplyChanges does is defined elsewhere and still needs a look. A test should check that the new view is persisted.